The dungeon level readout lives on the board's in-run HUD. It belongs with the turn number and the infinite dungeon's depth on the in-game menu's run page instead. Those are refreshed at every game start, including a restored save. Players continuing a saved second-floor run should see the right level there.

Right now the dungeon HUD builder creates a DungeonLevel node with a DungeonLevelWidget under the board's HUD canvas. The node sits next to ActionPoints and the victory, depth and defeat panels. The turn lives on the in-game menu's first page, which MenuManager turns on at each game start, a restored one's too, while the depth under DepthMode still sits on the board's HUD. Putting the level there too keeps every run-wide readout in one place. It also probably means the level widget initialises only after the run is set, which matters when a save is continued. So I drop the level node from the board HUD and add it in the menu HUD builder under the run transform, with the same label key and "_valueText" wiring. DepthMode moves under run as well.

Tests that look up "Board/Dungeon/HUD/DungeonLevel" have to switch to "Canvas/InGameMenu/Run/DungeonLevel". The same goes for the depth path. A new test should save on the second floor, continue it in a fresh session, and check the restore log line and "Value: 2/2".